Resolving a camera sometimes fails even though the device replies. If a reply for a different device arrives after the one being waited for, or another resolve starts while the first is still waiting, the pending call loses its result. It then waits out the full timeout and returns null. This makes cameras look unreachable when the network is busy. The wanted outcome is that a resolve returns the device's info whenever that device's reply has arrived, whatever other replies come in around it.

Today the reply callback stores each resolved device in the `resolvedCameras` dictionary and also overwrites the single `resolvedCamera` field. `ResolvCamera` clears that field, calls `finder.Resolve`, and pumps `Application.DoEvents()` until the field holds an entry whose name matches. Then it copies the value if the name matches and clears the field again. A single shared slot breaks in two ways. A later reply for another device can overwrite our result before the loop checks it. Also, `DoEvents` can re-enter `ResolvCamera` for another device, which sets the field to null underneath the outer wait. In both cases the target's reply is already sitting in the dictionary, but the loop never looks there. It spins until the timeout and returns null.

The dictionary is already keyed by name and never cleared, so I can drop the field and wait on `resolvedCameras.ContainsKey(info.Name)`. Then I fetch the result with `TryGetValue`, which gives null when the wait times out. Replies for other devices, and nested resolves, no longer matter. One effect is that a device resolved earlier is returned at once from the cache. I still need to confirm the callback's keys match `info.Name`: it looks up by `message.Name` but adds under `info.Name`.

A test should start a resolve, deliver the target's reply followed by a reply for another device, and check that the target's info comes back rather than null. A second test should trigger a nested resolve for a different device during the wait and check that both calls return their own info.